When this labelled integer input control is hidden, only its label disappears and the input box stays on screen. Disposing the control also leaves its bold font undisposed, so it leaks. Hiding the control should hide all of it, and disposal should release the font.

The Visible override reads and writes only labelItem.Visible, so setting it to false leaves the container holding the input on screen. The fix is to set container.Visible to the same value in the setter. I keep the getter tied to labelItem, since both parts now follow the same value. Dispose only unhooks integerInputItem.ValueChanged, and the bold font created for the input is never released.

When disposing, if boldFont is not null, I restore integerInputItem.Font to baseFont, but only when bold is set and baseFont exists. Then I dispose boldFont and set it to null. Restoring first matters because the input may still paint during teardown, and it must not be holding a disposed font. Nulling the field keeps a second Dispose call harmless. A test should check that Visible = false hides both the label and the container, and that Dispose can run twice without error.